The chili shop red-dot check reads the free-ad, kelp and algae counts through explicit int casts that add noise and suggest the values are some other type. The check should read plainly and keep lighting the dot exactly as it does today.

The red-dot code computes chiliFreeAd as AdvertisingSheetGetTimes minus AdvertisingSheetGetCount. It also reads ChiliKelpCount and ChiliAlgaeCount. Each of these values is wrapped in an explicit (int) cast. No other file changes, so these user-data fields are probably already int, and the casts do nothing. They also mislead a reader. A reader might suspect an unsigned or floating type, and with an unsigned type the subtraction could wrap before being narrowed. I drop the casts and assign the expressions directly. I keep the surrounding logic and comments as they are rather than restructure the method.

If any of these fields cannot convert implicitly to int, the compiler will say so. Before settling, I still need to check their declarations. A negative chiliFreeAd, which happens when the count exceeds the allowed times, should still leave the dot off. A test should pin down that case along with the 6 algae and 8 kelp thresholds.